The user-path text box on this settings page is wired to handlers named txtModsPath_Validating and txtModsPath_TextChanged. No control by that name appears in them, so the names mislead anyone reading the page. The handlers should be named after the control they serve, with behaviour unchanged.

The validating handler checks this.txtUserPath.Text. It flags an empty path, or one that is not an existing directory, with an error on the browse button, and clears the error for a valid path. The text-changed handler just calls ValidateForm. Both are wired to txtUserPath and neither refers to any ModsPath control, yet their names say "ModsPath". That is probably left over from an earlier control name. I'll rename them to txtUserPath_Validating and txtUserPath_TextChanged, the control_event form the designer would produce itself. Their bodies stay as they are.

The designer file subscribes these methods by name, so the TextChanged and Validating hookups in InitializeComponent must be updated at the same time, or the build breaks. I still need to search for any other references to the old names, for example other subscriptions or calls, and update them too. No test should need new assertions. The check is that the page compiles, and that typing in the box still revalidates and still sets or clears the error.